The file helpers in BoiteOutils have no automated coverage: nothing checks that `EstOuvert` reports a locked or missing file correctly, or that `Copy`, `GetAllFiles` and `DeleteAll` handle a directory tree with subfolders. Other helpers in the library are getting MSTest coverage, and this one should too. That way a regression in copying, listing or deleting files, or in open-file detection, fails a test run and does not turn up later in a calling program.

`ExtensionFile` exposes `EstOuvert` plus directory helpers `Copy`, `GetAllFiles` and `DeleteAll`, and it wraps failures in `new Exception(ExceptionMessage.MessageException(...))`. No test exercises any of it. I'll follow the pattern used elsewhere in the library and nest a `[TestClass] Tests` inside the class, importing `Microsoft.VisualStudio.TestTools.UnitTesting`. Being nested, the tests can call `Copy`, `GetAllFiles` and `DeleteAll` directly.

For `EstOuvert`, I hold a `FileStream` open with `FileShare.Read` and expect true. After disposing it I expect false. After deleting the file I expect true again, which pins down that a missing file counts as "open", i.e. unusable. For the directory helpers I build a small tree with a file at the root and one in a subfolder. I copy it with overwrite and check two things: the exact ordered list `GetAllFiles` returns, and the content of the nested file. `CollectionAssert.AreEqual` is order-sensitive, so this also fixes root files coming before subdirectory files. I need to confirm that `GetAllFiles` really lists in that order.

Copying again with overwrite false should throw. Because of the wrapping I assert on the plain `Exception` type; `ThrowsException` matches the exact type, which should hold as long as the wrapping stays. I build paths with `Path.Combine` so they hold on any OS. Finally I `DeleteAll` both trees and assert that neither directory remains, which also cleans up the working directory for other tests.